Several DTM test files each repeat the same long cast chain to check whether an offline parameter is editable, and one even keeps its own private helper for it. I want a single shared way on the test DTM to ask about editability. That makes assertions shorter and consistent across test classes.

In this test, checking whether InputLinearX_59 is editable after changing InputTableNumbOfRecords means casting the result of dtm.Model.OfflineDataset.ParameterAccess.GetParameter to IBaseProperties and reading IsEditable. This happens twice in the test. Another test class hides the same expression behind a private static Editable(TestDtm, string). TestDtm already exposes Offline, SetOffline and Online accessors that wrap the same ParameterAccess lookups, so an instance Editable(string) there fits the existing pattern. It beats copying the private helper into each class.

TestDtm then needs the IBaseProperties using directive. The other class drops its private helper and its now-unused using, and its calls become dtm.Editable. This test's assertions stay the same: InputLinearX_59 is not editable with 3 records and is editable with 60, and the UI function still does not run. Behaviour should not change, because the lookup and cast are identical. I should check that nothing else still calls the removed private helper.